Tidy up a few spots in the troop march code that read awkwardly. The troop-count parsing uses vague names (`num`, `numInt`). `CalcPoint` and `GetDeltaPosition` build throwaway temporaries just to return them. The destroyed-object guard has a redundant explicit bool cast. Make these read clearly without changing behaviour, so the code is easier to maintain.

This is a readability pass only. When troop data is filled in, `troops[key]` is turned into a string named `num` and parsed into `numInt`. Those names hide that the first is the text form of a count and the second is the count itself, so I'm renaming them to `countText` and `count`. Parsing, the null check on `statisticsData`, and the `Unit` construction all stay as they are. `CalcPoint` declares a `result` only to return it, and `GetDeltaPosition` does the same with `res`. Returning the expressions directly gives the same values. `GetDeltaPosition` still sets `radius` through its ref parameter before the return, so callers see no difference.

The guard `!((bool)base.gameObject)` depends on Unity's implicit bool conversion, which is false once the object is destroyed. Writing `!base.gameObject` uses the same conversion, so the existing comment still describes it accurately. I'm not touching the unused `radius` in `CalcPoint`, to keep the scope small. No other code needs changing. A check worth keeping is that the guard still returns early for a destroyed troop, and that a troop count that parses still adds a unit while one that fails to parse is still skipped.